Melee hit areas currently detect only what lies ahead of the weapon's new position, not what it actually swept through since the last physics step. Hits should come from the path between the previous and current positions, so fast swings register targets they pass through.

Right now the sweep takes `data.position`, the weapon's current point, and casts along `data.direction` for `data.distance`. That covers a stretch beyond where the weapon ended up. The region it truly crossed during the step is never tested. The fix is to start the cast at `data.lastPosition`. The direction and distance already describe the move, so the cast then ends at the current position. The 3D and the 2D-style area (with `minDepth` and `maxDepth`) both need the same change. `lastPosition` should still advance even when nothing is hit.

The capsule case needs care. Its first point is the passed start position, but its second point is `transform.TransformPoint(offset2)` at the current transform. If only the start moves back, the capsule stretches across the move. So I shift the second point by the same amount: offset2 minus offset plus the start. The existing tests assume the old forward-looking geometry, so their swing distances and positions need revisiting. They should pin down that a target between the old and new positions is hit, and check the hit distance and the damage that follows from it.